The in-game test for the tutorial JSON dumper only proves that the dumper resets its debug account and gets as far as starting the first quest battle; the run is cut short there. Now that the tutorial quests' battles load, the test should cover the whole replay. It should check that both of the intro's quest battles start after the account reset, and that the run reaches its end and writes its CSV output. That way a regression anywhere in the intro replay or in the final CSV writing gets caught.

Today the test plays a run, points the working folder at a "work" folder under the run's data folder, and runs the dumper for 2000 frames. It asserts that DbgRegistAccount.do and DbgInitAccount.do succeed, and that GetUserData.do and StartQuestBattle.do follow the reset. The comment explains that the run is stopped early because the tutorial quests' battles did not load, so the dumper never reached its end or its CSV files. Those battles now load, so the test can let the dumper finish and assert on what it produces.

The dumper writes its CSV files two folders above its working folder. To keep that output inside the run's own tree, I am moving the working folder to "project/work" under the data folder, so two levels up lands back on the data folder. I will create "tools/Convert/Tool/csv" there beforehand, because the dumper probably expects that folder to exist. I am raising the frame budget from 2000 to 6000 to leave room for two battles and the end.

For assertions, I am keeping the check that DbgInitAccount.do appears. I will count exactly two successful StartQuestBattle.do lines after that reset, taking a slice from the reset onward and matching with Regex. This pins down that both intro battles run and that no extra battle starts. As the end-to-end signal, I will check that tutorial_end_param_data.csv exists in the csv folder. I am dropping the DbgRegistAccount and GetUserData checks to keep the test focused on reset, battles and output. I am also rewording the test name and the comment, which describe the intro's start, the two free battles and where the output goes.